No test covers a hero-driven ride mission built from a "get in" step followed by a "get out" step. The "get in" step should finish only when the hero enters the specific car it targets. Entering and leaving some other car must leave it pending as the current task. The "get out" step should finish when the hero leaves whatever vehicle he is in, and that should complete the mission successfully. Without a test, a regression in which car counts, or in how the mission advances, could go unnoticed. No errors should be raised along the way.

This looks like a coverage gap rather than a behaviour fix. The mission logic for BotPlayerMission, GetIn and GetOut probably already does the right thing, so I want a scenario in MissionsTests that pins it down. I build the mission inside EngineLoop.Build. I fill its private m_Tasks with the GetIn and GetOut waypoints and set m_HiddenTasks to an empty list through the existing Set helper. Because m_Tasks and m_HiddenTasks take lists, the file needs System.Collections.Generic. GetIn gets its m_Target set to one GrandTur car, and a second car (a Blues) is spawned as a decoy.

The one subtlety is the timed check. As I understand it, the waypoints periodically steer a bot through its MissionAI. The hero has no MissionAI and gets in and out himself, so that path should not fire during the test. I set m_Timer to 600f on both waypoints so it stays out of the way, and I leave a comment saying why. I drive the hero through PlayerController.I.VehicleControl with SitInVehicle and ExitVehicle. I let a frame or two pass after each action so the waypoint checks run.

The test should cover three stages. First, sitting in and leaving the decoy must leave GetIn unactivated and still current. That guards against "any vehicle" being accepted where a specific target is required. Second, sitting in the target car activates GetIn and makes GetOut current, while the mission's OnCompleteMission has not fired yet. I track that with a nullable bool so "not fired" is distinct from "fired with false". Third, exiting activates GetOut and reports completion as true. Finally I assert EngineLoop.ExceptionCount is zero, so a silent exception inside the mission update cannot make the test pass by accident.